The task-progress code in TaskManager has redundant integer casts all over it: literal zeros written as (int)0 when comparing or passing the task type, and condition counts cast to int even though they appear to already be integers. The noise makes it harder to see the one rule that matters here, that task type 0 means the achievement table and anything else means the main-task table. I want these casts gone so the code reads plainly. Behaviour must not change: the same table picks, the same summed counts and the same stored entries.

The finish-count bookkeeping in TaskManager chooses between achievement_finish_count and main_task_finish_count by checking whether _task_type equals zero. That check appears in five places: the containment test, the insert when the small type is new, the lookup of the existing list, the branch taken when an entry matches both condition IDs, and the append when no entry matches both condition IDs. Every one is written against (int)0, and the caller at the end of the achievement update passes (int)0 as the first argument to SetFinishCountDic. A literal zero is already an int, so each of these casts does nothing. They only make the reader wonder whether a different type is hiding somewhere.

For counting types, the summing step adds the incoming ConditionNum to the stored entry's ConditionNum, casting both sides to int first. ConditionNum is probably declared as int on TaskCondition. I still need to check that. If it is int, the casts do nothing. If it is a narrower integral type, C# promotes both operands to int before adding, so the result is the same with or without the casts. Only a wider type such as long would matter, and in that case the plain assignment into int _condition_num would no longer compile. So a clean build confirms the type assumption. The (int)_type cast on the enum in the SetFinishCountDic call has to stay, because an enum does not convert to int implicitly.

I am deliberately not folding the repeated zero test into a named helper or a boolean. That would be a structural change. The request is only to strip the noise and keep the code exactly as it is otherwise. The comments explain the zero-means-achievement rule, and they stay accurate unchanged. The literal stays inline so each branch still visibly makes the same choice. Any matching casts in the other files being tidied should be handled the same way, removing only casts that cannot change meaning.

A test should pin down that type 0 still writes to the achievement table and a non-zero type writes to the main-task table. It should check the summed count for a counting achievement type, for example a stored 30 plus an incoming 5 gives 35 in the first condition field. It should also check that a condition with unmatched IDs is appended under the same small type instead of replacing an existing entry.